When one driver's message timer sends a race-control message while another caller sends one at the same time, the text meant for one can be shown to the wrong audience. That might be a driver's text broadcast to all, or a global text shown to just one driver. Each message text should always reach its intended target, even when sends overlap.

Send_RCM sets the message with "/rcm " plus the text and then, as a separate send, shows it with "/rcm_all" or "/rcm_ply" plus the player name. The host has a single current message slot, so two threads can interleave. Another sender's "/rcm" can land between my set and my show, and my "/rcm_ply Ben" then displays the other text. The two sends have to go out as one unit. I'll wrap both in a lock on the existing locker rather than adding a new lock object. That probably serializes with other code that already takes locker, which is worth a look for deadlocks. The empty-text clearing branches stay as they are.

The test runs a timer-style thread sending "Ben" to player 12 and the main thread sending "All" to everyone. Both start together through a Barrier and each does 20000 iterations. It then walks the recorded commands in pairs. Every "/rcm Ben" must be followed by "/rcm_ply Ben", and every other text must be followed by "/rcm_all". Any interleaving breaks the pairing.